Three things are wrong in Calmerix. A motor running backwards is judged against its full low-speed torque even at high reverse speeds, while the same speed forwards is judged against the falling part of the curve. In an item report, an element's external diameter and mass sub-rows carry the chosen unit in their labels, but the numbers are still in base units. A MoveTimeAbsolut after a SyncOut with blending low passes with any transition mode except none. All three should behave consistently and have tests guarding them.

In the momentary and continuous area checks, each speed sample is compared with the corner speed as a signed value: `w <= Mn1Speed` and `w <= RatedSpeed`. Any negative speed therefore satisfies the comparison and takes the flat branch, so the torque is compared against the full peak or rated torque. Only the sloped branch uses `Math.Abs(w)`. The fix is to compare `Math.Abs(w)` in the branch condition as well, so the curve is the same in both directions. I am keeping the NaN and infinity guards on the angular coefficients exactly as they are. A speed exactly at the corner stays on the flat branch, because the comparison is still `<=`.

To test this, `MotorCarrying` needs a speed parameter. I will add an optional `speed` defaulting to 100, so existing callers keep their constant 100 rad/s profile, and derive the position and speed lists from it. At -5000 rpm, converted as -5000·π/30 rad/s, the catalogued curves have fallen to 3.48 and 1.02 N·m, the same as forwards. So 3.6 N·m must be outside the momentary area and 1.1 N·m outside the continuous area. With the signed comparison, both loads are probably judged against the flat limits and wrongly pass.

In the report, the `ExternalDiameter` and `Mass` sub-rows parse the property value and write it out without conversion, even though the labels carry the chosen unit. I will run the parsed value through `UnitsConverter.ConvertUnits` with `UnitsTypes.Length` and `UnitsTypes.Mass`. The report test sets `UnitsConverter._longitudeType` to `Mm` and `_massType` to `g`, builds an `ItemReport` for a default `CylinderLoad`, and finds the single row whose name ends in " mm:" and the single row ending in " g:". It expects each value to be 1000 times the stored value. That assumes the stored units are metres and kilograms, which I should confirm against the converter. These settings are static, so the test saves both and restores them in a `finally` block; otherwise other tests would inherit millimetres and grams. The test file also needs `using Calmerix.Reports`.

For `MoveTimeAbsolut`, the comment says the UNKNOWN and Mta_Slc combinations require `_mcTMStartRemainingTime` for blending low. For So_Mta and So_Slc, though, blending low is only flagged when the transition mode is `_mcTMNone`, so a mode such as `_mcTMStartHeight` passes. I am changing that condition to `!= _mcTMStartRemainingTime` so the rule matches the other combinations, and updating both comments. The other three blending checks for those combinations already use the strict rule, according to the comment there.

The test for this builds a So_Mta move with `_mcBlendingLow` and `_mcTMStartHeight` and asserts that `IsBadConfigurationTransitionFilter` is true. It then switches to `_mcTMStartRemainingTime` and asserts false. That pins down both sides of the rule for the SyncOut case.

One concern is that the report test uses `double.Parse` on the row's text under the current culture. This should agree with how the report formats numbers, but I should check that the formatting uses the same culture. The tolerances are six decimal places for the diameter and three for the mass, so any rounding in the report's formatting needs to stay within them.